Nothing in the test suite checks that the player crouches automatically under a low ceiling, is kept from jumping there, and stands back up to full head height once the ceiling is gone. That behaviour can break without anyone noticing, so it needs a gameplay test.

The gameplay tests in GameTests already cover rules like footsteps following the surface. They use GameScene helpers such as DryGround and StandAt and drive input with Play.Frames and Play.Hold. None of them puts something low over the player's head. I want a rule test that builds the situation directly. I stand the player on dry ground in the current room and spawn a thin BoxCollider slab 1.6 units above that point. I build the slab in the test rather than looking for a low spot in the level, because that keeps the test independent of room layout.

The test should pin down three things. After some frames Player.headPosition.y drops below 1. Holding Space does not give playerRigidbody an upward velocity of 1 or more. After the ceiling is destroyed and more frames pass, the head returns to Player.instance.headHeight within one decimal place. That last check catches the player getting stuck crouched. Play.NoErrors at the end makes sure the toggling logs nothing. This is test-only; the crouch behaviour itself probably exists already, but that still needs a look.